The pending-output and pending-input checks (`WritePending`, `ReadPending`) report work still owed in cases where there is none. This probably makes callers wait or loop on records that are already fully consumed. They should report pending only when a record behind the other cursor is genuinely unfinished, or a later record of the matching kind remains.

Right now `WritePending` returns true if `writeIndex < readIndex`, or if `writeOffset` is short of the current record's `b.Length`. Either condition alone is enough. So a write cursor that sits behind the read cursor on a fully written record counts as pending. So does a partial offset on a record the read cursor has not moved past. Only after that does it scan the records between the two cursors for one whose `a` is 2. `ReadPending` mirrors this with `readIndex`, `readOffset`, and `a == 1`.

I want both conditions to be required, with `&&`. Then only a partly finished record that the other cursor has already passed counts, and the scan still catches later records of the matching kind. Short-circuiting also means `records[writeIndex]` or `records[readIndex]` is only read when that index is below the other cursor. With `||` it could be read at the other cursor's position, and that is probably past the end when the two indices are equal.

The comment in `WritePending` needs rewording to match. Tests should cover, for both methods:
- cursor behind on a partial record gives true;
- cursor behind on a complete record with no matching later record gives false;
- equal cursors give false;
- a matching record strictly between the cursors gives true.